The selected-cell state in the results table is kept in two fields with long, meaningless names. Code that reads or writes the current row and column is hard to follow and easy to get wrong. These fields should have readable names that say what they hold, with no change in behaviour.

The currentRow and currentColumn properties and the SelectedCell(row, column) method all store into two fields with unreadable names. The later branch copies those same fields back into currentRow and currentColumn and returns early when either is -1. Nothing is wrong in the logic itself. The problem is that a reader cannot tell which field is the row and which is the column without tracing every use. I will rename them to selectedRow and selectedColumn, since SelectedCell is the method that sets them.

I am keeping this as a pure rename rather than folding the fields into auto-properties. The properties and the method write the same storage, and the early-return checks against -1 have to keep reading exactly those values. Nearby files are getting the same treatment (waterLevel, isWaterPresent, kxPoints, lastGammaPrim), so this matches them. I still need to check whether anything else in the project refers to the old field names, for example by reflection or serialization. A test should pin down two things: SelectedCell followed by reading currentRow and currentColumn returns the same values, and the -1 early returns still fire.